The type that owns a single cached GDI font handle is called FontHolder. That name hides its real role: it is a reference-counted cache entry that FontFactory stores and can evict. Maintainers want a name that says it is a cached item. Every user, including the text renderer and its FontHandle wrapper, should keep compiling and behave the same.

FontFactory derives from List<FontHolder>, looks entries up by hash in GetFont, and reference-counts them so unused handles can be evicted. The class itself keeps a use count, a hash, and a finalizer that deletes the handle. In this renderer, CreateFontHandle keeps the result of FontFactory.m_a in a FontHolder local. The FontHandle struct stores one in its holder field and takes one in its constructor. "Holder" sounds like a plain wrapper and says nothing about the caching, so I am renaming the type to CachedFontItem. This is a pure rename with no change in behaviour.

In the factory file I update the class declaration, constructor, finalizer, Equals cast, the List base type, the GetFont return type, the static ComputeHash call, the loop variable, and the comments that name the type. In this file only the local in CreateFontHandle and the FontHandle field and constructor parameter need to change. Everything else still needs a search for leftover references, probably in other renderers too. No new tests are needed. A build plus the existing text-rendering tests should confirm nothing shifted.